Callers that still produce statements in the older parser's form (table name, field list, value list as an InsertModel) cannot feed them into the device mapper, which only accepts InsertStatement. Those callers need to map such statements, and then run the final toner-level pass, without rewriting their parsing.

The mapper already knows how to handle one statement through MapDeviceRecord, which takes a table name, an InsertStatement and the ParseInfo being filled. It also has AssignTonerLevels, which runs over all collected devices. The older InsertModel carries the same information (Table, Fields, Values), so the straightforward route is a thin adapter. It builds an InsertStatement with TableName, Columns and Values copied as they are and delegates to MapDeviceRecord. I prefer that to duplicating the mapping logic for a second input type, because behaviour stays in one place and the two paths cannot drift apart.

I keep the entry point names MapFileds and MapFiledsFromList, spelling included, since existing callers probably use them. I still need to check those call sites. The adapter does no conversion, so a mismatch between field and value counts behaves exactly as it does in MapDeviceRecord. A test should feed an InsertModel and an equivalent InsertStatement and assert that both produce the same ParseInfo. It should also check that MapFiledsFromList applies toner levels.